Closing the main window currently asks about, and kills, every process named ffmpeg on the machine, including ones that other programs or the user started themselves. Closing the converter should only warn about, and end, the encodes that this app launched and that are still running. Any other ffmpeg process should be left alone, so that quitting the converter never disrupts unrelated work.

Today EncoderEx starts ffmpeg through StartFFMpeg and keeps the Process in an instance field, process. Each encoder knows only its own process, so the shell has no list to ask. That is why its close handler falls back to Process.GetProcessesByName("ffmpeg"). I want a shared, thread-safe record of the encodes this program started. I'll use a static ConcurrentDictionary keyed by Process and expose a snapshot of it as a static array, RunningProcesses. The process is added right after it starts. It is removed in the background task once WaitForExit returns, before VideoFinished is raised, so a listener already sees the updated set. A plain List would need locking, because the removals happen on pool threads.

Edge cases: a process can exit between taking the snapshot and calling Kill, so the shell should skip any process whose HasExited is true. A cancelled encode also has to leave the set once ffmpeg exits. The shell's close handler switches to RunningProcesses and drops its System.Diagnostics using. For the cancel test, I'll start an unrelated ffmpeg first, then check two things: RunningProcesses holds exactly one entry while the encode runs, and it is empty after the Cancelled result; the unrelated process is killed at the end.